The customer, inventory and supplier export routines use local variable names that misstate their contents. The variable that remembers the previous row's customer is named as if it held a customer name, but it holds the CustomerID. The arrays of rows matched in tblFilter are named as if they were today's contacts, items or suppliers, when they are the keys already queued for export. Nearby code has the same problem: a loop key named after invoices that also carries PO, customer, item and supplier keys, and a misspelled PO variable. Rename these so the code is easier to read and maintain. Export behaviour must not change.

Both customer export methods keep a string, sCustomerName, that starts out empty and is set to dR["CustomerID"] right after each comparison. Each row compares against it to decide whether ysnNewCustomer is true. So it always holds the previous row's CustomerID and never a name, and anyone reading the flag logic has to check the assignment to learn that. The comments beside it repeat the wrong name, so they mislead too. I want a name that says both "previous" and "ID", and sLastCustomerID does that.

The second customer method, the inventory path and the supplier path all call dsTransactions.tblFilter.Select with a P2 expression in which single quotes are doubled. The results go into variables called dtTodaysContacts, dtTodaysItems and dtTodaysSuppliers. Two things are wrong with these names. The value is a System.Data.DataRow[], not a DataTable, so the "dt" prefix is misleading. "Todays" also says nothing that the code relies on: the only check is whether Length is greater than zero, which means the key is already queued in tblFilter, and the comments already describe it that way. I'm going with drQueuedCustomers, drQueuedItems and drQueuedSuppliers, which match the comments and use the type prefix that fits.

I could also restructure these blocks. The empty if bodies followed by else invite inverting the condition, and the two-branch flag assignment could be collapsed to one comparison. I'm choosing not to. I want this to be a pure rename, so that anyone reviewing it can confirm nothing but identifiers changed and there is no doubt about whether the skip or new-customer logic shifted. Restructuring can be done separately if it is wanted.

Each renamed variable is a local, declared inside its own try block or loop, so the rename has to stay inside each method. Two customer methods each declare their own copy, and I need to update the declaration, the comparison, the assignment and the comment that names it in both. The comments that mention sCustomerName by name must change along with the code, or they will point at a variable that no longer exists. The quote-doubling in the Select strings and the column names stay exactly as they are.

The same cleanup belongs in the code around this. In the dispatch loop that walks tblFilter, the key read from P2 is called sInvoiceNumbers, but that one value is passed to the invoice, purchase order, customer, inventory and supplier exporters and written to each log line. A neutral name like sRecordKey fits it better. The PO export methods have sLasPONumber, which is a typo for "Last". It is used in the new-order comparison, in its assignment and in row["Field1"], in both PO methods, and every one of those uses needs to change together.

There is no behaviour to test beyond the fact that nothing changed. The build has to succeed, since a missed reference to a local would fail to compile and that is the main thing to watch for. After that, running an export over the same source data should give the same tblCustomer, inventory, supplier and tblPO rows as before. The cases worth checking are a customer, item or supplier key containing an apostrophe, to confirm the Select still matches after the edit, and a run where some keys are already in tblFilter, to confirm those rows are still skipped.